When a screenshot is saved under a file name ending in .jpg, the file still holds PNG data, because every capture is encoded as PNG whatever the extension says. Other tools then see a file whose extension does not match its contents. Saved screenshots should be encoded in the format their file name's extension names: JPG for a .jpg name and PNG otherwise. Sharing and the preview should keep working as before.

Right now the capture path builds screenShot, sets tempPath from FileName, and always fills tempBytes with EncodeToPNG. SaveScreenShot later writes those held bytes to a path that was fixed at capture time. So a JPG file name gets PNG bytes. There is already a fileType value for the current capture. Branching on it at the point of encoding is the smallest fix: a FileType.JPG capture goes through EncodeToJPG, and every other type falls back to PNG. I would rather do that than re-encode at save time, because the bytes and the path are deliberately tied together when the capture happens.

The preview texture is decoded from these same bytes through LoadImage, which reads JPG as well as PNG. So the preview keeps working. I only need to change the comments that say "PNG bytes" so they refer to the saved bytes, and update the class summary. screenShot itself is still kept for sharing, so sharing does not change. I should check that fileType really matches the extension in FileName. A test should assert that a JPG capture's bytes begin with the JPEG header and that a PNG capture's bytes begin with the PNG signature.